Layers created from a video sequence that has both a start and an end time come out too long in After Effects. Their in-point is right, but they run past the sequence's end time, more so the later the sequence starts. Each layer should span exactly from the sequence's start time to its end time.

When both `StartTime` and `EndTime` are set (neither `float.MinValue` nor `float.MaxValue`), the code builds an in-point `A_Time` from `StartTime + timeOffset`. It also builds a second `A_Time` from `EndTime + timeOffset` and passes it as the last argument to `AEGP_SetLayerInPointAndDuration`. That argument is a duration, not an out-point. So the layer ends at start + end + twice the offset instead of at end + offset, and every sequence that starts after zero gets an extra `StartTime + timeOffset` added to its length.

The fix is to pass the length of the sequence, `EndTime - StartTime`, using the same microsecond scale and int cast. `timeOffset` drops out because it shifts both ends equally. I'm not switching to a separate out-point call, because this function already takes the in-point and the duration together. Both the `LayerSuite7` and `LayerSuite6` branches get the same value. A test should check that a sequence from 2s to 5s with a nonzero offset gives a layer whose in-point is at 2s plus the offset and whose duration is 3s.